The overlap command throws a null reference when it runs or is undone with no active map view. Layers should still be added to and removed from the map's overlap list even when no view is active. That way the command stays usable in headless or tested contexts.

Today, in both Excute and UnExcute, the loop only calls GetFocus on the active map view when m_Application and m_Application.Map.ActivedMapview are non-null. After the loop, though, ChangeThreadState is called on ActivedMapview with no guard. If ActivedMapview is null, the layers are added to or removed from Overlap and then the command throws. Undoing also fails halfway in this case. The fix is to give the ChangeThreadState call after each loop the same check that already guards GetFocus. I will also update the comment so it says the check covers GetFocus and ChangeThreadState, while the Add call still dereferences m_Application.

I am deliberately not reworking the null handling of m_Application itself. A null application would still fail at Overlap.Add or Overlap.Remove, and that is outside this task. The test should run Excute and UnExcute once with an active view and then again with ActivedMapview set to null. Both times it should check that Overlap holds the layers after Excute and is empty after UnExcute, with no exception.